In the learner's course list, each resource attached to a course should link to the resource viewer page by its whole address: scheme, host, viewer path, resource id and course id. Today the link a learner gets is probably not that full address, so following it from the list does not reliably open the resource in the viewer for that course.

The learner courses controller returns each course with its resources, and each resource carries a Url. That Url is probably relative, or built without the course id, rather than being the complete address of the viewer. The client uses it as it is, so anything short of a full address opens the wrong place or loses the course context. I want the value to be the application's base address followed by Learner/ResourceViewer.aspx, with rid set to the resource's ID and cid set to the course's ID. The request's own host is the right base, not a configured constant, so the link matches whatever address the learner came in on.

An external-link resource is a case worth pinning down. It has an ExternalContentUrl, and it is tempting to hand that out directly. But the viewer is where views get tracked and where the course id is needed, so even external resources should point at the viewer. The test builds exactly that case: an active, visible, external resource attached to a course that everyone is assigned to. It lists the courses through the learner controller, filtered by a unique title so only one course comes back, and asserts the single resource's Url equals the full viewer address with both ids.